In the Super Boise minigame, once a thumbstick has been pushed hard, the ship stops turning. Any later, gentler push is ignored because it never beats the biggest push seen so far. Any push past the normal threshold should steer the ship, every time.

Right now Update loops over PlayerIndex.One to Four and checks whether the left stick's length, or else the right stick's, exceeds Speed. When one does, it copies that stick's X into Direction, flips the sign of Y, and also raises Speed to that length. Speed starts at 0.5f, but it only ratchets upward. After a full-tilt push, Speed sits near 1, so later, ordinary deflections fail the comparison and Direction freezes. The doc comment even describes this "must push further than the biggest push" behaviour. That is the bug, not a feature.

The fix is to stop writing Speed inside the branches, so 0.5f acts as a fixed dead-zone threshold, and to drop the comment. I still need to check whether other code reads Speed as a movement magnitude. If it does, it will now always see 0.5f.

The test should drive the right stick to (0,1) and expect Rotation 0. Then a left stick push to (1,0) should still turn the ship to PiOver2, even after the earlier full push.